A cloud set to spin continuously with TheJiggler2 jumps to ten times its starting angle instead of turning on from where it was placed. A tilt of 30 degrees becomes 300, so placed scenery snaps to the wrong angle. Separately, a gesture shape that is prepared a second time should again be rendered through the force-load camera, as the first one is.

In continuous mode TheJiggler2 computes each axis as (sinCounter * RotSpeed + RotOffset + initialRotation) * 10. The starting Euler angle is inside the brackets, so it is scaled by ten like the elapsed-time term. The sine branch adds initialRotation after its scaling, and continuous mode should do the same. I will keep the factor of ten on the time and offset terms only and add initialRotation afterwards, so the spin rate is unchanged and an object with no start angle behaves as before. I could instead divide the captured start angle by ten, but that hides the meaning and invites rounding drift. The test sets z to 30 and RotSpeed.z to 0.5. After "wait 2" it expects about 41 degrees: 30 plus 5 degrees a second over the roughly 2.2 s since the scene started, with a 0.5 tolerance.

In the same scene test I also want to pin down force-load on a second gesture shape. Calling InitGestureShape again must enable the force-load camera. After 0.1 s it should hold two children, and both the force-load component and its Camera should be off. If that fails, the force-load camera probably does not turn back on after its first use, and that still needs a look.